The mini-game tests stop at the edges of real play. They check that Play loads the game, that the spawner and speed key work, and that achievements unlock when progress is added by hand. Nothing covers a game actually being played. No one collects an item, dies on a rock, sees the end screen or goes back to the menu. So scoring, the HUD, the end screen's pause, the way back to game select and the mission progress a run leaves behind are all untested. I want the tests to play a game through, start to finish, as a player would.

Today L2 checks the menu's mission texts, clicks Play and checks that the Eels scene is loaded at level 2, and nothing more. L3 skips the menu and loads `Scenes.MiniGames[1]` directly. It runs the intro for 2 s, taps, and checks that the spawner fires and that Space raises `speedLevel`. L1 checks the achievement wall only through `AchievementsP.AddToAchievement`. None of them hit a collectable or an enemy, so `engine.score`, `engine.life`, `gameEnded`, the end screen and the Back button are never exercised. The built mini-game scene can't support that yet. It has rocks but no gem, no player, no particle library and no end screen, and the HUD's score texts have no `Text` to write into.

The test scene builder needs to grow first. It needs a gem with a trigger collider spawned next to the rock, colliders on the rock, and a player that follows the pointer on a plane in front of the camera. It also needs the particle effects that collecting and hitting probably look up, `Text` components on the score and highscore, and an `engine.endScreen`. The spawn points move closer together, which probably keeps both kinds within the player's reach. `EndScreen` reads `engine.IsTutorial()`, and its engine may not be set in this built scene. That check should tolerate a null engine rather than throw when the game ends.

In the tests, I want one entry path shared by all three: open game select, click the first `GameSelectButton`, let it load for 10 frames, and run the intro for 2 s. L3 loading the scene directly avoids the menu, but then Back has no meaningful place to return to. It also can't show that a run's progress reaches the button's `missionProgressText`. I also don't want to fake the outcome by calling score or life methods on the engine. The point is that the collision path really drives them, so the player is steered by the pointer onto a `CollectableTemplate` until `currentScore > 0`, then into an `EnemyTemplate` until `gameEnded`. Small helpers for opening, tapping, playing through and pressing Back keep the three tests short and identical in how they play.

The end screen sets `Time.timeScale` to 0, and that is the edge case that matters most. If Back doesn't restore it, the menu and every later test would run frozen. So L2 asserts 0 while the end screen is shown, then 1 once Back lands in `Scenes.GameSelect`. The player should be deactivated on death, so L3 checks it is still active after collecting and inactive with `life` at 0 afterwards.

What should be pinned down: after one gem the score is exactly 1. It shows as "$0.01" on the HUD score, as "BEST $0.01" on the highscore and as "$0.01" on the end screen text. The end screen object is active at that point. In L1, the first game's mission reads "60/100" after one run and Back. Adding 40 by hand then completes it, and the wall moves to "1/36" as before.

I'll rename L2 and L3 to say what they now cover and keep `NoScriptErrors()` at the end of each. That catches any exception from the new collision, particle or end-screen path that the assertions themselves would miss.